The casualty/score popup component no longer builds because it refers to the score category enum by its bare name, ScoreEnum, which does not resolve where that enum is declared now; it sits under TheAmazingFactory. The project has to compile again so each popup adds its points, raises the combo and shows its localized text exactly as before. Nothing about scoring or display should change: the field that holds the score type, every branch (Casualty, CasualtyPain, Ninja, NinjaCombo, Vehicl, Head, Ninja2, Leves) and any values already set on existing objects have to work as they do today.

Right now CasualtyItem declares a public MyScoreType field of type ScoreEnum and branches on it in a long if/else chain. Each branch compares against a member such as ScoreEnum.Casualty or ScoreEnum.Head, adds to MB_MainGameScript.TotalScore, and fills casualtyText from a ScoreText entry using StCR.Replace, and most branches also raise MB_MainGameScript.instance.ScoreCombo to a floor. The logic is fine. The problem is that the compiler cannot find ScoreEnum by that name. The enum is reached as TheAmazingFactory.ScoreEnum, probably because it is declared nested inside TheAmazingFactory and not at the top level. Every unqualified use in this file therefore fails.

The smallest fix that cannot be misread is to qualify the type wherever it appears: on the field declaration and in each comparison in the chain. I could add a using alias or a using static at the top of the file. That would be fewer edits, but TheAmazingFactory may be a type and not a namespace, so a plain using directive might not even apply, and an alias hides where the enum really lives. I could also move the enum out to the top level, but that changes its declaration for every other consumer, and those are beyond what this task covers. Writing the full name keeps the fix inside this file and makes the dependency obvious to whoever reads it next.

The behaviour has to stay exactly as it is, so I leave the arithmetic and the string building untouched. That includes the Max floors (for example 200 for Ninja, 300 for Vehicl, 3000 for Leves, and Max(MyScoreVal, 300) + 300 for Ninja2), the combo floors of 1.1, 1.25, 1.2, 1.33 and 1.55, and the ">= 1000" threshold that decides whether the "(+N)" text appears. The member names stay spelled as they are, including Vehicl and Leves. They have to match the enum members under TheAmazingFactory exactly, so I still need to confirm that each one exists there with the same spelling.

MyScoreType is a serialized public field. Unity stores enum fields by their underlying value, so as long as this is the same enum and only the way it is named changes, values already set on prefabs and scenes should load unchanged. I still need to check that TheAmazingFactory.ScoreEnum keeps the same member order and values that existing data expects. If it does not, previously saved popups would quietly switch to a different branch.

Other files are getting similar build fixes, such as making Liststruct partial and adding explicit void* casts in ExplosiveObject's native invoke calls. This change is part of getting the whole project compiling again. Any other file that mentions ScoreEnum without qualifying it, especially code that creates these popups and sets MyScoreType, probably needs the same treatment, and I should search for those references before calling it done.

A test should first confirm that the project compiles. Then it should pin down one representative case per branch, for instance a Ninja popup with MyScoreVal 0 adding 200 and lifting the combo to at least 1.25. It should check that a higher existing combo is never lowered and that the "(+N)" text shows up only from 1000 upward. It is also worth loading an existing prefab with a non-default MyScoreType and checking that the same branch runs as before.